Across the DataEx classes, many methods put a result into a local variable and then return that variable on the next line. This happens in places such as MakeHTMLPage, GetURLEx, ProcessRequest, the image helpers and the low-level upload call. The temporaries carry no meaning, add noise and draw style warnings. I want these methods cleaned up so each one returns its expression directly. Nothing else should change: every method must keep returning exactly what it returns now, with the same calls made in the same order. This keeps the code easier to read and review.

In this file several methods end the same way. They compute a value, store it in a local such as strHTMLPage, strURLEx, retVal, obj or strURL, and return that local on the next line. MakeHTMLPage and GetURLEx do it with a PostGetResponse(...).ToUTF8() result. ProcessRequest does it with BinaryToArray<T>(arrResponse, dataSource). One method does it with arrObj[0].Clone(dataSource) after its length and null check. The method that builds dictParams does it with HttpClient.UploadBytes_DownloadBytes(...). The image helpers do it with CreateObject<ImageVersion>, a raw PostGetResponse byte array, and another ToUTF8 string. None of these locals is read again, changed, logged or checked. The other DataEx files that change alongside have the same shape, for example the URLRedirect constructor, ArrLangSpec[lang.ID] and SelectWhereFirst.

This is purely a readability problem. The extra name tells the reader nothing the method signature or the call does not already say. Analyzers flag this as an "unnecessary assignment before return." Keeping it everywhere makes real logic harder to spot among the boilerplate.

I am going to inline the expression into the return statement in each spot. A broader refactor is tempting, because several methods repeat the PostGetResponse-then-ToUTF8 pattern and could share a helper. I am not doing that: it would change call structure and scope, and the point here is a mechanical edit that anyone can verify line by line. I will also leave other temporaries alone. arrResponse in ProcessRequest feeds the BinaryToArray call and arrObj in the clone path feeds a check, so they serve a purpose. Only variables that are assigned once and returned at once get folded.

Edge cases are few but worth checking. The order of evaluation must not move. In ProcessRequest, IncRequestCount still runs before PostGetResponse, and the BinaryToArray call still comes after. In the clone path, the `arrObj.Length != 1 || arrObj[0] == null` guard still returns null before any Clone call. The local types matched the method return types: String for string, Byte[] for byte[], T[] and T for the generic returns, ImageVersion for ImageVersion. So removing the locals introduces no implicit conversion and does not change which overload is picked. Exceptions from PostGetResponse or ToUTF8 propagate exactly as before, because nothing sat between the assignment and the return. One small loss is the convenient breakpoint on the returned value, which is acceptable.

The same cleanup is already being applied in the sibling DataEx files. I should go over the rest of the project for the same pattern so the style stays consistent. Anything beyond these files still needs a look before I call it done. I should also confirm that no #if DEBUG block or logging line is wedged between an assignment and its return in places I touch.

For testing, no new behaviour needs pinning down. Existing tests around MakeHTMLPage, ProcessRequest, the single-object fetch with its null return, and the image calls should pass unchanged. A check that the single-object path still returns null when the response holds zero or more than one object, or a null element, is useful. So is one showing that ProcessRequest still increments the request count before posting. A clean build with no new warnings confirms that the types line up.